The world, block, camera and level-UI tests build their throwaway levels by hijacking the Boss scene. The boss fight now lives at the end of Level1, so that no longer fits. These tests need a neutral scene that stands alone, so they stop depending on Boss's path, name and contents.

Right now the Level helper in WorldTests boots the game with a setup that calls WorldPrefabs.Create, then opens "Assets/Scenes/Boss.unity" through Host.Scene. It places a 20-wide floor, runs the caller's build action, sets the player state and loads "Boss". With the boss arena folded into Level1, using Boss as a scratch scene is misleading and probably breaks. The same boot-prefabs-then-open-scene boilerplate is repeated in several test classes. I am wrapping it in a shared TestLevel.Scene helper, which probably creates WorldPrefabs itself, and loading "Test" instead. That puts the scene path and prefab setup in one place, rather than having each file pick some other real scene.

The floor placement and the build callback stay exactly as they are, as does the player state being set before the load. So the Find<Player> result should behave the same. The sibling test classes need the same swap. Any assertion that names the scene, such as BlockTests expecting "Boss", then "MainMenu", has to change. The tests should pin that they still run on the new scene.